Fetching approval task details breaks or drops data: the task's due date and approval time are sent as dates, but the model stores them as plain numbers. Deserializing an approval detail should give real date values for both. A missing due date should be allowed.

In this model, createTime, dueDate and approvalTs all carry the BIMModelDateConverter attribute. createTime is typed DateTime, but dueDate and approvalTs are long. The existing comment already says the problem: the converter's ReadJson returns a DateTime, which does not fit a long property. So deserializing a currentTask fails, or at best loses the value. The right fix is to make the property types match what the converter produces. Dropping the attribute and keeping long would be wrong, because other code and tests expect dates.

A task may have no due date yet, so dueDate becomes DateTime?. approvalTs becomes DateTime like createTime. I still need to check that the converter copes with a null or absent value for the nullable property. I also need to check any callers that did arithmetic on these longs. The test should pin the exact UTC DateTime of currentTask.dueDate from the sample detail, which is 2023-11-21 20:53:20 UTC.